The XML doc comments on ThreadSizing.Resolve name GetDiameterStepList and GetPitch as the sources for the diameters and coarsePitch parameters. These names no longer match what callers use, so readers are misled. The comments should name the thread-pattern API that actually supplies these values.

The param tags of Resolve say the standard nominals in diameters come from GetDiameterStepList and the coarse pitch comes from GetPitch. Judging by the neighbouring doc fixes in this batch, where references to ParameterContainer.AddExpression and ContourBox.Exact are being brought in line with the real code, these names are probably stale too. The values are now expected to come from the IThreadPattern interface, through SelectDiameters and SelectP. I want a maintainer following the comment to land on the right member and not search for a method that isn't used.

I'll write these as <c> references rather than cref. That keeps the doc build from depending on IThreadPattern resolving from this assembly, and I still need to check whether it does. Only the text of these two param tags changes. The signature, the k fallback to DefaultInternalCoefficient and the resolution logic stay as they are, so no behavioural test is needed. At most, a doc build should confirm there are no new warnings.